When a class-level foreign key attribute names an array property, such as ShopInvoice's Lines, that array is not stored through its link table. Saving an invoice should write one link row per line, and reading the invoice back should return the lines in order.

Right now the mapping for TypeHavingArray records each array property in ArrayProperties under sourceType.Name. Its value holds the array's property name, the target table mapping and a null row list. The code that later stores the array probably looks the entry up by the array's element type name, because that is the name the link table's name is built from. If sourceType differs from TargetTableType, the lookup misses and the lines are skipped. Keying the entry by foreignKeyAttribute.TargetTableType.Name lines registration up with that lookup. The other option is to change every lookup site to use the source type's name, and I would rather not. I still need to check those lookups to confirm they really use the array type's name.

One edge case changes. Because ArrayProperties.Add throws on a duplicate key, two arrays with the same element type on one parent now collide where before they would not. The comment should say this. For the test, I will build an invoice with two lines and save it with ProcessTableGivenNames. It should then assert that ShopInvoiceLines has 2 rows, read the invoice back with CreateAndValorizeTargetObject, and compare the lines in order as "pen 2" and "ink 1".